The dialogs still pass their control fields to `BindControl` with `out`. The other dialogs, including the newer ones, pass them by `ref`. All dialogs should use the same `ref` calling convention. That way the project builds against a single form of the helper, and binding in the message box behaves like every other form.

In `BindUIControls`, `MessageBoxDlg` first binds `lb_title` and `btn_close` from the "Win" child. It then binds `lb_contents` and `btn_yes` from the root, and `lb_yes` from under "Button_Yes". It binds `btn_no` only when a "Button_No" child exists. Every one of these calls uses `out`. The new dialogs (`EventDetailDlg`, `VipInfoDlg`, `GameSetting_NewDlg`, `FirstBattleRecordDlg`) call `BindControl<T>(…, ref field, …)`. The older dialogs are being moved to `ref` along with this one, so the helper probably now takes the field by `ref`. With `out`, this file would no longer match.

I could add a second `out` overload instead. I'd rather switch every caller so there is one signature to maintain. The switch is mechanical, because these are instance fields and already count as assigned for `ref`. The conditional `btn_no` keeps its default value when "Button_No" is absent. It still needs a check how `BindControl` treats a missing child under `ref`. The order of binding stays as it is, so `lb_yes` is set before its `NTextKeyForUILabel` lookup. To test, the build should succeed, and the message box should be opened both with and without a "Button_No" child.